The config section handler for PropertyDatabaseLinkValidationRules is more convoluted than it needs to be. It builds an object it never uses, sets up a throwaway type variable, and casts the result only to return it as object. Trim it so the code is easy to read, with unchanged behaviour.

Right now Create allocates a new PropertyDatabaseLinkValidationRules, stores typeof(PropertyDatabaseLinkValidationRules) in a local, and builds an XmlSerializer from that local. It then overwrites the allocated instance with the deserialized result, cast to the concrete type, and returns it through the object return type. The first allocation is dead work, and the cast adds nothing because the method returns object anyway. I'll build the serializer inline from the typeof expression and return Deserialize on an XmlNodeReader over the section directly.

Behaviour should be the same. The same serializer type reads the same section node, so callers get the same instance type. A mismatched root element would fail inside Deserialize in both versions, so the cast inside the handler never fails. Callers of the section probably already cast, so they see no difference. The companion files are probably getting the same cleanup, and they still need a look to keep them consistent. A test should load a sample configuration section and assert that the returned object is a PropertyDatabaseLinkValidationRules with the expected rule values.